This manager no longer builds against the rest of the project, and its shop bundle identifiers don't match the catalog. It still uses the older "bravevel.grimm.*" and "miletia.grimm.*" names for the finger, golden, noel and beast-evolution packs, while other code already uses names like "legacygrimm.grimm.beast_ultimate". The skill-price tutorial, boss and normal music selection, and the fight/leave boss button handlers also fail to compile against the current hero stat, sound and callback APIs. I want it to compile and to unlock, check and look up the right bundles, so level gates and tutorials grant the packs players expect.

Right now the level checks in this manager call BundleSetAvailable with "bravevel.grimm.finger_pack" at level 25 and up, and with "bravevel.grimm.golden_pack" at 35 and up. The tutorial triggers for T15 and T16 make the same calls. The Noel daily check passes "bravevel.grimm.noel_pack". The level-25 branch looks up "miletia.grimm.beast_evolution" through PopupAllShop_PackageTab.GetBundlePack. Other code already refers to bundles under the "legacygrimm.grimm" prefix, such as beast_ultimate in the heroes manager. So these old strings probably don't match any pack in the current catalog, and the unlocks quietly do nothing. The level-25 lookup is worse: if GetBundlePack returns null for an unknown id, reading bundleinfo.PackName would throw inside Update. I should confirm that return behaviour.

The fix for the ids is to rename them, not to add any mapping layer. Finger, golden and noel move to the "legacygrimm.grimm" prefix, and beast_evolution moves to "idlegames.grimm". The heroes manager is being updated to "idlegames.grimm.beast_evolution" for its GetBundlePack and BundleForceExpire calls, so both places have to agree on the exact same string. Otherwise one side unlocks a pack the other never expires. A shared constants table would be tidier, but the rest of the codebase passes literals everywhere, and a one-off table here would make these ids the odd ones out. I still need to grep the whole project for any remaining "bravevel." or "miletia." literals.

The compile failures come from API shapes that have moved. CharacterStat is typed as a base stat class that probably lacks GetCurrentSkillPrice, so the T10 tutorial callback no longer builds. HeroLogic is getting a HeroStat-typed CharacterStat property, but GetHero's return type here may not be HeroLogic. So I'll cast explicitly with "as HeroStat", where the hero info UI files use a direct (HeroStat) cast. The top-up logic itself, which adds just enough gold to cover hero 0's skill price, stays as it is. The music call picks between two SOUND_MUSIC members, and I'm renaming GAMEPLAY_BOSS and GAMEPLAY_NORMAL to BOSS and NORMAL to match what SoundManager exposes now. That choice still depends on whether the current wave is the boss wave and mRandomWave is false.

OnFightBossButton and OnLeaveBossButton take object[] args. SetLeaderHero in the heroes manager is switching to params, which suggests the callback system, or some direct caller, now invokes these handlers with loose arguments or none. Adding params keeps array callers working and lets those calls compile. The bodies don't touch args in any way that changes. I should still check any caller that passes null, since params with a single null still binds as a null array.

Other pieces move along with this. The heroes manager gains a default for GetEnemyTarget's withoutLeader parameter. The shop UI now passes PackName to EarnReward. The hero info tabs cast to HeroStat. A new GameMode.CLASSIC constant appears, which may be referenced from here in parts I still need to check. All of these need to land together for the build to go green.

Tests should check that reaching level 21, 25, 35 and 41 marks the finger and golden packs available under the "legacygrimm.grimm" names. They should check that the level-25 beast_evolution lookup returns a non-null bundle under the "idlegames.grimm" id. The Noel daily check should hit the new noel id when the event is on. Fight Boss should restart the wave with the boss music, and Leave Boss should go back to normal music. Both handlers should be callable with no arguments.